The update service no longer builds. Its audit calls and its call that starts the installer use argument and member names that the audit log, the actor enum and the launch record do not define (for example, the actor value for automatic actions). Nearby host code has the same kind of mismatch. I want the update flow to compile again, with unchanged behaviour: installed and failed updates are still audited with the same text and the same choice of actor, and the installer still gets the staged folder, the app folder, the process to wait for and the relaunch payload.

The update service records three audit events. "app.update.installed" and the second "app.update.failed" take their actor from AutoActor(), and the first "app.update.failed" always names the user. It also starts the applier script with an ApplyLaunch record. Every one of these calls passes named arguments. The audit calls use Details: and Actor:, AutoActor() returns AuditActor.Auto, and the launch record is built with StagedDir, AppDirectory, ParentPid, ParentStartTicks and InnerArguments. As far as I can tell the declarations now use other names. Append seems to take detail and actor, the actor enum has Service where this code expects Auto, and ApplyLaunch has SourceDir, TargetDir, WaitPid, WaitStartTicks and RelaunchPayload. So the names at the call sites no longer bind.

I'll fix the callers to match the declarations rather than rename the declarations back. Other callers probably already use the new names, so renaming the declarations would only move the breakage into other code. The value mapping stays one to one. Staged.VersionDir goes to SourceDir and _opt.AppDirectory to TargetDir. The current process id goes to WaitPid and UpdateApplier.CurrentProcessStartTicks() to WaitStartTicks. The RelaunchCodec.Encode(payload) token goes to RelaunchPayload, and Elevate stays as it is. AutoActor keeps its rule: the system is the actor only when AutoInstall is on, otherwise the user. Only the enum member it returns changes name, from Auto to Service.

I need to check that Service really means "the program acted on its own" and is not some other kind of actor. It is the same sort of problem as the host's use of AuditActor.Local and AuditOutcome.Modified, which also need to move to members that exist. The App-side UpdateServiceOptions, HostOptions and BackgroundInputs constructions have the same name drift and have to be fixed in the same pass, or the project still will not build.

For tests I want to pin down a few things. A start after an update writes "app.update.installed" with the "Updated from X to Y" detail, and its actor follows AutoInstall. A failed attempt writes "app.update.failed" with the user as actor. The ApplyLaunch handed to _hooks.StartApply carries the staged directory as its source and the app directory as its target. Its wait pid is the current process id, and its payload decodes back through RelaunchCodec.Decode to the original payload.